The line that builds the install progress text, and the line that creates the msiexec process, carry redundant casts and extra parentheses. They are hard to read and make reviewers wonder whether something odd is going on. I want them tidied up without changing the progress text or how the process starts.

The progress text joins the action's DisplayName, its position out of Program.Build.InstallActions.Count, and the remaining size in whole MB, then passes it to UpdateProgressUI. The size part wraps _BytesTotal - _BytesDone in a (long) cast and several layers of parentheses. The cast is applied only after the subtraction, so it cannot guard against overflow in the subtraction. Dividing by 1024 * 1024 and calling ToString gives the same digits whether the operand is long or a narrower integer type. I still want to confirm the declared types of those two fields. Removing the cast and the extra brackets therefore leaves the "50MB remaining" example in the comment correct. The surrounding try/catch fallback to "Installing..." stays as it is.

The Process creation has a needless pair of parentheses around new Process(), and I can drop them without any effect. I'm only removing this syntactic noise rather than restructuring the text building, for example with string.Format, because any rewrite risks changing the visible output. A check should pin the exact progress string for a known byte count, such as 52,428,800 bytes left giving "50MB remaining".